The "Activation all of devices" window does not do its job. When it is opened with AutoActivate set, nothing happens: no terminal is activated and nothing tells the user what the licence server replied. Its Exit button does not close it either. When shown with AutoActivate, the window should activate every terminal in Devices and list the server's answer for each one. It should then report that it has finished.

The constructor sets the icon and the title, and wires btExit.Click to btExit_Click. That handler is probably not written yet, so the button cannot close the window. The title goes through Localizer.Translate, while the forms changing alongside this one call Localizer.amw, so I am switching to amw to match them. The form already has Devices, AutoActivate, IsBusy and an ExecuteFinished event, but nothing uses them to do any work. I am adding a Shown handler that starts the activation only when AutoActivate is true. Starting from Shown rather than from the constructor or Load means the list is already on screen as each answer arrives.

For each serial number, I call ServerFormDefaults.ActivateOnline and add a line to lstInfo in the form "sn: message". Each call is synchronous on the UI thread, with Application.DoEvents between terminals so the window keeps repainting. I could use Task.Run, as the scan in DeviceListForm does. I am not doing that, because the results are written straight into lstInfo and this keeps the server call where it is today. I clear lstInfo first. IsBusy is set while the loop runs, and ExecuteFinished is raised once at the end.

If Devices is empty, the list is simply cleared and the event still fires. A test should check three things. First, nothing happens when AutoActivate is false. Second, there is one line per device, in order. Third, IsBusy ends false and ExecuteFinished is raised exactly once.